Commercial (CV) policies on JALTARIX or Direct Auto currently show the wrong Big Red Button message. Direct‑to‑consumer customers are told to contact an independent agent, even though they have none. Only agency policies should get the agent message. Every other channel, FieldSales included, should get the direct message for its brand.

The dashboard also fails while building the payment‑due text when a policy term has no auto‑pay enrollment value. In that case the payment should be treated as not automatic, so the customer simply sees "Payment due".

In the Big Red Button block, `isAgencyOrFieldSales` is computed as `!isDistChanAgency && Policy?.DistributionChannel == Channel.FieldSales`. The comment above it admits this is true only when the channel is FieldSales. So a DirectToConsumer CV policy gets false and falls through to the independent‑agent message. The name and the intent both say "anything but agency, and FieldSales too", so the `&&` should be `||`. Then any non‑agency channel, or FieldSales, takes the direct branch: the Direct Auto message for DA, the brand's own message otherwise. Only genuine agency policies fall to the agent text. I'll rewrite the comment to say this, so it no longer describes the bug. A channel of NotSet is not agency, so it now gets the direct message as well.

In the two payment blocks, `autoPayFlag.Value` throws when the nullable flag has no value. That probably happens when a term's flags object is missing entirely. I'll use `autoPayFlag == true` so a null counts as not enrolled. The method‑text checks ("auto pay", "autopay", "eft") still decide on their own. Both the renewal path and the other billing path need the same fix.

Tests should pin down several cases. A CV policy on DirectToConsumer shows the direct "call us" message. On Agency it shows the "contact your agent" message. A "Direct Bill" term with null flags on DirectAuto loads without error, reports `IsAutomaticPayment` false and shows "Payment due". The existing enrolled and non‑enrolled cases should keep passing. The contact‑us flag expectations for CV direct‑to‑consumer policies probably need another look as well.